MainWindow's code-behind writes `System.Enum` and `System.EventArgs` with the full namespace, even though the `System` namespace already resolves them. The redundant qualifiers add noise and make the file inconsistent with plain usage. It should read cleanly, with no change in behaviour.

In MainWindow, the code that restores window state checks the stored `display.WindowState` with `System.Enum.IsDefined` before casting it to `WindowState`. An out-of-range value falls back to `WindowState.Normal`. The `OnClosing` handler takes a `System.EventArgs`. Both qualifiers are probably redundant: `System` is likely already imported, through a using directive or implicit global usings. Nothing in the file appears to declare its own `Enum` or `EventArgs`, but I still need to check that no Avalonia or SukiUI type of the same name is in scope and would cause ambiguity.

The fix is just to drop the `System.` prefix in those two places and leave the rest as it is. The fallback logic stays unchanged, and so does the `OnClosing` signature and its early return when `_settingsService` is null. A successful build that still binds to `System.Enum` and `System.EventArgs` is the real check. No new test is needed, since the behaviour does not change.